The processing workers still throw ProcessingException with reason values the reason enum no longer defines, such as FATAL, PinPadError and None, so the code no longer matches the enum. The workers should use the enum's current members so the project builds and callers get a consistent reason.

In this worker, three spots throw ProcessingException with ProcessingExceptionReason.FATAL. One is the default branch of the character switch that maps 'Q' to Resources.Activation_Load. One is the case where infoIndex stays -1 while scanning the response. The third is the default branch of the string switch over codes like "M5". The reason enum now ends with Unknown and TerminalError, and FATAL is probably gone, since every other worker is moving off the old names too.

None of these three throws is a terminal-reported failure. Each is an unexpected input or a parse failure, so Unknown fits better than TerminalError, which is what the Arcus worker uses for pin-pad errors. That also matches the fallback in ConsoleProcessingWorker's catch block. The error codes stay as they are, 1 in the first spot and ParseErrorCode("E1") in the other two. Callers that branched on FATAL still need a look. A test should feed an unknown code and an empty info response and assert that the reason comes back as Unknown.